The AI and roster code in the team class is hard to follow because its locals have vague or misleading names. The current league is held in something called `data`, each AI upgrade is `up`, the count of athletes stronger than a recruit is called `best`, and the athletes swapped out and in are `remove` and `add`. The recruit check also casts `TodayType` to int although the type does not need it. I want these spots to read clearly without changing what the team does: which competition it reports, how the AI buys upgrades, when it recruits, and how it replaces athletes.

The competition getter looks up a league for this season that contains the team. It then returns a tournament for the same season if one exists, and falls back to the league otherwise. The league result sits in a variable named `data`, so the `?? data` fallback says nothing about the precedence the comment describes. Calling it `league` makes that line read the way the comment does. In the AI routine, the loop variable `up` is easy to misread as a direction, and `upgrade` says what it is. The loop keeps its exact shape, including the `break` when `upgrade.Cost > money`. The comment there depends on that `break` meaning one unaffordable upgrade stops every later one that day.

In the recruit branch, `best` is not the best of anything. It counts the athletes whose `StatSum` beats the candidate's, and the hire happens when that count is below 4. Naming it `strongerCount` makes the `< 4` condition match the comment about ranking in the top four. The `(int)` cast on `today.TodayType & 256` looks redundant, because other code masks `TodayType` with `& 7` without any cast. Before I drop the cast, I still need to check the declared type of `TodayType`. If it were an enum, the mask against a plain integer would not compile without the cast, so the cast only goes if the field is already an int.

In the replacement routine, `remove` and `add` read like verbs next to `RemoveAthlete` and `AddAthlete`. `leaving` and `newcomer` name the athletes instead. The order stays the same: remove first, then create the newcomer, adjust it through `AIGrowthData` against the roster after the removal, and finally add it. The comments about the freed Order slot and the post-removal roster still hold.

I am doing the same kind of naming cleanup in neighbouring classes too. Examples are the ambiguous `eve` and `data` locals in the day-advance and crafting code, the capitalised locals in the socket manager, and a redundant cast in the lobby. Nothing here should change behaviour, so the tests to rely on are the ones that pin the current behaviour. They should show the tournament taking precedence over the league, upgrades stopping at the first unaffordable one, a hire only when fewer than four athletes are stronger, and replacement keeping the roster size. Those should pass untouched, and a clean compile confirms the cast removal is valid.